The Game480 slot feature configuration does not build. The call that creates CashSquadWinLinesFeatureSet passes the no-lines engine indexes under a name the constructor does not accept. The machine should compile, with those engines still excluded from win lines.

Where CashSlotFeatureBuilderComponent is configured, the win lines feature set is created with the named argument noLinesEngineIndices, set to CashSquadConstants.NoLinesEnginesIndexes. The constructor's parameter is probably spelled noLinesEnginesIndexes, like the constant, so the compiler cannot match the name and the file fails to build. I correct the name at the call site rather than renaming the parameter. Other callers may already use the current spelling, and a rename would break them.

I keep the named form rather than passing the value by position. The name shows what the array means, and it skips any optional parameters that come before it. The argument value does not change. The order of the feature sets does not change either, which matters because the comment warns that order affects the builder. The TallIcons initializer is also left as it is. A build of the machine is the main check. A test should then confirm that the win lines feature set receives NoLinesEnginesIndexes and that those engines produce no line wins.